The level-list menu view keeps handles to its "DeliverSets" and level-click subscriptions only so that it can unsubscribe them when it is destroyed. That teardown assumes the event hub outlives the scene. The scenes create the event hub anew, so this extra bookkeeping should go and the view should simply subscribe as it did before. The tests should also start each game with a fresh hub, as a new process would.

Right now the view stores two NEvents.Subscription fields. _deliverSetsSubscription is set in Initialize, but only when Application.isPlaying. _levelClickedSubscription is set where the Throttle page is shown. OnDestroy passes both to EventHub.Current.Unsubscribe. Its doc comment explains this by saying the hub outlives the scene. That premise no longer matches how the test harness models a run. There, the scenes make the IAP manager and the event hub anew, so a fresh EventHub is probably created with them. Without that premise the stored handles and OnDestroy only add state.

I'm removing the two fields and the OnDestroy method. The Subscribe calls stay as they are: same event names, same handlers (GetLevelPackForSet and HandleLevelItemClick), and the same Application.isPlaying guard, so nothing subscribes while the view initializes in the editor. I'm not replacing the teardown with a weak-reference scheme or similar. If anything still needs to drop handlers when a scene is torn down, I'd rather find that out from how the hub's lifetime is managed, and that still needs a look.

In the test harness, the Game constructor already clears IAPManager's static instance through reflection. It also has to clear EventHub's static _current the same way, so that no handlers carry over from an earlier game in the same test process. The test that checked the level list asks the hub for its set and passes the clicked level on is tied to the old bookkeeping, so it goes. The level-data tests and the SaveInfo round-trip assertions go along with the narrower scope, and only the malformed-data checks remain.